Several scripts fetch one component from an object found by name, and they do it through a throwaway local variable that is used once and then ignored. I want these lookups written as single expressions, so the scripts read cleanly and behave exactly as they do now.

In this script, Start finds the "mein" object, stores it in a local g0, and then pulls meinsc from it. otodasi does the same with the spawned seobj instance: it keeps a local k0 of type kierusc only to set kiet once, from the clip length times 24 plus 5. Neither local is used again. The same thing happens elsewhere: "mein" is found in another Start, the Canvas gets its worldCamera from "Camera", "kuro" gives its Image, and "title_r" is passed to Destroy. I am inlining each of these into a chained call. I am not caching the lookups in fields or restructuring them, because the goal is tidiness with no change in behavior.

Edge cases stay as they are. If "mein" or one of the other names is missing, the chained call throws the same null reference as before. a0 stays a local, because it is used several times. A test should check that meinsc resolves, that kiet is still 29 for a 1-second clip, that the canvas camera is still bound, and that title_r is still destroyed.